The AD Logger test that registers users, removes them and exports the log is currently skipped. Run after the model suites, it fails, because those suites leave their own calibration users in Users.mdb and the test assumes it has the user list to itself. It should be enabled again and pass no matter what other suites have put in the shared user database. Each user it creates should be its own. It should also check that a registered user can be verified by name and password, and that both users it creates are gone from the list afterwards.

Right now ADLoggerRegistersAndRemovesUsersAndExportsLog carries a Skip reason: it fails after the model suites, which leave calibration users in Users.mdb. The test opens the AD Logger form, confirms the password, and registers two users with the plain names "ana" and "rui". It then tries to register "ana" again with an empty user field and expects exactly one message and an unchanged row count in lbUsers. It removes "ana S (ana)" and checks that "rui S (rui)" is still there, exports the log to xls and clears the path. Last, it removes "rui" without checking that the removal worked.

The weak point is the shared database. With names as common as "ana" and "rui", anything another suite has already stored in Users.mdb can collide with these rows or change what lbUsers shows. That is probably why the test breaks when it runs after the model suites. I don't want the suites to depend on their order, and I don't want to wipe Users.mdb in a test fixture, since other tests may rely on what is in it. So I'll give this test user names with a distinctive prefix, "w14ana" and "w14rui", that no other suite is likely to use. The expected list entries become name & " S (" & name & ")", kept in local variables so the format lives in one place. The test then stops caring what else is in the list. The assertions were already relative, comparing the row count against the count before the duplicate attempt, so foreign rows don't upset them.

Two gaps deserve assertions while I'm here. After registering, I'll call f.verificarCadastro(b, b & "1") and expect True. That pins down that the stored password really matches the one typed, not just that a row appears in the list. At the end, after removing the second user, I'll assert it no longer appears in lbUsers. The test then cleans up after itself and leaves nothing behind to break later suites the way the calibration users broke this one. The Skip attribute goes, and the test becomes a plain Fact.

One edge case remains. If an earlier aborted run left "w14ana" or "w14rui" in Users.mdb, registering them again might show a duplicate message instead of adding a row. The later assertions would still hold, because the row would be there and removal would take it out. I should check that verificarCadastro is reachable from the test project and that its signature takes the user and the password in that order.